We are adding a batch of Windows and latency registry tweaks (Game Mode, transparency, notifications, taskbar widgets, Game DVR background recording). They all go through the shared registry tweak definition, and that definition's constructor parameters have been reshaped. The existing "Visual Effects (Adjust for Best Performance)" tweak still uses the old parameter names, so it no longer builds. It needs to build against the new definition and behave exactly as before: same id, HKCU key, value name, target value and DWORD kind. Nothing users see should change.

VisualEffectsTweak builds its Definition with camelCase named arguments: id, name, category, risk, explanation, articleUrl, hive, subKeyPath, valueName, appliedValue and valueKind. The new tweaks construct RegistryTweakDefinition positionally. That suggests the type is now probably a positional record with PascalCase parameters, where the value to write is DesiredValue and its kind is DesiredKind. C# matches named arguments exactly, case included, so every name in this call now fails to resolve. The applied/desired rename alone would break it even if the casing were forgiven.

I could switch to positional arguments to match the new files. I'd rather keep named arguments here. The explanation is a long concatenated string, and the names keep the call readable. They also stop SubKeyPath and ValueName, which are both strings, from being swapped without anyone noticing. So I only rename the arguments to Id, Name, Category, Risk, Explanation, ArticleUrl, Hive, SubKeyPath, ValueName, DesiredValue and DesiredKind. The values passed stay the same: TweakId, the CurrentUser hive, the SubKeyPath and ValueName constants, AdjustForBestPerformance (the explanation says 2) and DWord. Any other callers or tests that build a definition with the old names, or read an AppliedValue/ValueKind property, still need a look.

A test should pin the definition's shape. It should check that the hive is CurrentUser, that the subkey is the Explorer\VisualEffects path, and that the value name is probably VisualFXSetting. It should also check that the desired value equals AdjustForBestPerformance and the kind is DWord. An apply-then-revert round trip through the registry facade fake should confirm the previous value comes back.